The program needs to run under Mono on Linux as well as on Windows, but today it can't. Setting the serial port's receive threshold throws NotImplementedException under Mono, which breaks startup. The "Pomiary" and "Zapisz" menu entries also do nothing. Users should be able to take measurements either from a USB device or from the configured serial port, and save the results to a file that the program can read back later. Opening a file that contains no measurements should show a clear message in Polish, English or German.

Right now the form sets amxSerialPort.ReceivedBytesThreshold in two places. It sets 3 in the designer-style initialization and 1 in the port setup routine, next to the baud rate, stop bits, data bits and parity. Under Mono that setter throws NotImplementedException. Because one of those calls sits in component initialization, the form cannot even be constructed there. The port itself works without the threshold, since the DataReceived handler still fires, so the threshold is a tuning detail and not a requirement.

For that reason I want to catch exactly NotImplementedException around each of the two assignments and leave everything else as it is. I don't want to drop the threshold entirely, because on Windows it still applies. I also don't want to branch on a platform check: catching the precise exception keeps the behaviour tied to what the runtime actually supports, and it doesn't assume which runtime lacks what. A bare catch would be too broad here, because a real misconfiguration should still surface.

The measurement entry point has to respect the port name now kept in the registry. There, "PORT_NAME" defaults to "USB" when it is missing. So the menu handler reads a710.getPortName(). If the value is "USB", it calls a710.getMeas() and maps the result: 0 means new data arrived, so newData is set. 1 shows the existing information message, and 2 shows errorMsgText2 as an error. Any other value means a serial port. I assign PortName, try Open(), and on failure show errorMsgText and return before touching any state. On success I clear RxBuff, disable the interface, start NoDataTimer and send the request with SendMsvRequest. That mirrors what the serial flow already expects: the timer and the DataReceived handler finish the exchange. Writing the chosen port back goes through a710.setPortName, wrapped in a small helper so the settings side can call it.

Saving builds one line per measurement up to a710.getNumberOfMeas(). Each line holds the raw data word of getMeasure(i) cast to uint and written in decimal. That is exactly the format the new readData parses with uint.TryParse after trimming. The packed value carries the glass type plus value×10 shifted by 16, so no extra formatting is needed. If the dialog is cancelled, nothing changes. After a successful write, newData is cleared so the "unsaved data" prompt stops firing. The file name goes into the status label and the window title, after deviceName.

Reading a file back can legitimately produce zero measurements. readData returns false when numberOfMeas ends up 0, so the user needs a message for that case. I am adding Ferror_nosamples to all three language branches, placed next to the other message strings in each branch. Whatever handles opening a file still needs a look, to make sure it shows this text with the localized error caption when readData reports false.

A test should pin down three things. First, the form constructs and the port setup completes without an exception when the threshold setter throws. Second, saving and then reading the file gives back the same measurements. readData only looks at the first 10 lines, so a round trip with 10 or fewer entries should match exactly. Third, an empty or unparsable file makes readData return false. On the USB path, each getMeas result should lead to its matching outcome: newData set, the information message, or the error message.